The shop flows have no end-to-end tests yet. The gold shop, the diamond shop and the heart shop are untested, and so are the paths where the player has too few diamonds. A regression in prices, balances, dialogs or the redirect to the diamond shop would go unnoticed.

Add tests for jobs J22 to J24, plus the case where diamonds run out. They should cover:
- the offers each shop shows,
- the balances before and after a purchase,
- the confirmation texts,
- a failed or server-refused store purchase granting no diamonds,
- a diamond shortfall spending nothing and leading to the diamond shop.

The test class already has what I need to drive the client: log in as a user, close the lobby pop-ups, send messages to panels, wait for a condition with a timeout, and read labels and numbers. The existing tests stop at the item selection panel and its free spins. Nothing goes into the gold, diamond or heart shops, and nothing checks what happens when the diamond balance is short.

Several of the shop handlers are NGUI button callbacks that take the pressed button as their argument. These include the gold shop's ButtonPayGoldShop and the diamond shop's ButtonBuyDiamond. Sending the message with no argument would not tell them which offer was chosen. So I want a small helper that calls SendMessage on the panel and passes the button GameObject found by path. Buying gold offer N then becomes a one-liner.

Almost every step ends in the PanelInfo dialog. A helper should wait for that dialog, read _contentLabel, press ButtonOk, and wait for the dialog to close. It has to assert the close. The heart purchase shows two dialogs in a row ("Buy 5 hearts?", then "Purchase complete!"), and the second read must not see the first one's text.

Test user 100004 starts with 20 diamonds and 5000 gold, which gives these cases:
- **Gold shop:** offer 1 (1000 gold, +0%, price 10) goes through and leaves 10 diamonds and 6000 gold. Offer 2 (3000, +5%, price 28) then gives "Not enough diamonds. Buy some diamonds?". Confirming it opens PanelDemandShop and leaves the balances unchanged.
- **Diamond shop:** a localised price for diamond_60 is fed through PStoreHelper's ProductReceiptDetailData. It should replace the dollar price for item 1, while item 3 keeps "$10".
- **Unpaid store:** buying ends in "The purchase failed.". PanelWait must show first and be gone at the end, and the balance stays at 20.
- **Hearts:** the heart shop costs 5 diamonds for 5 hearts. Afterwards Heart should be 10 and StrengthItem/Time should read "+5".
- **No diamonds:** buying gold twice drains diamonds to 0. After that, both the heart shop and the item spin's diamond spin must redirect to the diamond shop. Nothing changes: hearts stay at 5, PanelItemSpin/Over stays hidden, and diamonds stay at 0.

The refused-receipt case is the awkward one. I have to wait until PStoreManager has actually queued the purchase before I feed a receipt to PStoreHelper. Otherwise the receipt arrives with no pending request. The queue, _queueStore, is private. I read it by reflection rather than adding a test-only accessor, so the game code is left alone for a test-only change; it is probably a queue or similar, and I only need its count.

The outcome I care about is visible in the UI: "The purchase failed.", no wait panel, and still 20 diamonds. Two other facts only show up in console logging: the request carried the receipt's purchase time, and the order was consumed. So I redirect Console.Out to a StringWriter for the span of the purchase and restore it in a finally block, so a failing assertion cannot leave other tests writing into a dead writer.

Each wait gets a bounded timeout: short for dialogs closing and for the wait panel showing, and longer for the other panels opening. A broken flow should then fail rather than hang. Each test starts its own GameRun and GameServer, so balances do not leak between tests.